In the supplier registration form, the city field (txtCiu) accepts any character, just like the name or address fields. It is actually meant to hold a numeric city code, and the code is looked up when the field loses focus. Letters and symbols typed there produce invalid entries that the lookup cannot resolve. The field should accept only digits, while editing keys such as backspace keep working. Enter, Tab and Escape should still be suppressed as they are today.

Today txtCiu shares the generic txtTexto_KeyPress handler with every other text box on the form. That handler only marks Enter (Chr 13), Tab (Chr 9) and Escape (Chr 27) as handled and lets everything else through. The field has its own txtCiu_LostFocus handler, which probably resolves the typed value as a city code. So nothing stops the user from typing non-numeric text that the lookup then cannot use.

I could add a branch to the shared handler that checks whether the sender is txtCiu. That mixes a field-specific rule into a handler that is meant to be generic. I'd rather take txtCiu off the shared Handles list and give it its own txtCiu_KeyPress. The new handler keeps the same suppression of Enter, Tab and Escape. Otherwise it lets through a character only when Char.IsNumber or Char.IsControl is true, and marks everything else as handled. The control-character exception matters because without it backspace and clipboard shortcuts such as Ctrl+V would be blocked. The txtCiu entry must come off the shared handler's list, or both handlers would run for the same event. Those three keys are checked before the control test, so they stay suppressed even though they count as control characters.

Char.IsNumber accepts more than ASCII 0–9, for example other Unicode digit forms. Pasting still bypasses KeyPress, so LostFocus validation remains the backstop. A test should check these cases in the city field: digits appear; letters, spaces and punctuation are rejected; backspace still deletes; Enter, Tab and Escape are swallowed. The other fields should behave as before.